The code that picks which product image to show (RI, EC or OX) after a successful read switches on the bare numbers 1, 2 and 3. Readers cannot tell which number means which device type. The cases should name the device types instead, with unchanged behaviour.

Today the switch on productWriteValue uses the literals 1, 2 and 3 to make exactly one of riControl, ecControl or oxControl visible. The mapping of number to device type can only be guessed from the body of each case. The same mapping is repeated in the other view that switches on convertedParam and also hides dummyLayout, so the two places can drift apart. I want both switches to use one shared named definition. I will add the DeviceSDWL1Device.BL.Mediators using and refer to SwitchDeviceType.IRIImageDefinition, IECImageDefinition and IOXImageDefinition. I prefer this to comments beside each literal, because comments are not checked by the compiler.

Case labels must be compile-time constants of a type that matches the switched value. I need to confirm that these members are const ints equal to 1, 2 and 3, or that the types line up if they are enum members. Otherwise values that fall through to the default branch could change. A test should confirm that inputs 1, 2 and 3 still show RI, EC and OX respectively, and that any other value still takes the existing fallback path.